Two gaps in the fixed-assets register. First, a CSV import into a unit that has no cards yet cannot read the next card number, so the first card cannot be made that way. The import should succeed and the first card should get number 1.

Second, the register needs to produce the JPK_ST_KR file for the tax office. It should cover January up to the last depreciation run and list each card with its value and depreciation. The file should be stored for sending. If the unit has no tax office code, no file should be made and the user should be told why.

The CSV import test currently works around a fault rather than checking the real case. Its comment says that in an empty register the next number cannot be read, because Max(NrKolejny) is NULL. To get past that, the test first creates a card with Card(1200, 24) and then expects the imported card to be number 2. The cause is probably in the acceptance procedure: it takes the maximum without treating an empty set as zero. That procedure still needs a look before I change it.

Once the procedure is fixed, the test should describe the plain case: a unit with no card at all. It still needs a stwParametry row for the unit, because seeding a card was probably what set parameters up before. I will insert that row directly, with the start in January 2025, and expect NrKolejny to be 1. The rest of the test stays as it is: the name, the InwStartu of 1200, and depreciation at the file's rate from the month after acceptance.

For JPK_ST_KR I want to drive the form the way the button does. The test opens F_STW_JPK_ST, shows it, calls SaveIt with true, and collects every message box through Answering. Calling an XML builder directly would miss the part that matters to the user, which is the row stored in tblDeklaracje under Modul 'P88-STW' that the sending step later picks up.

The header depends on the unit's address and tax office, so I need a small Jednostka helper. It writes a voivodeship, a tax office whose KodU it takes as a parameter, and a fksJednKalk row linked to both. It also clears earlier declarations for the unit, so each test starts clean and an assertion that exactly one row exists means something.

The positive test sets up a card, sets Metody=2 on the parameters, and adds an acceptance document OT/1 dated 15 January. It then runs depreciation through March. From that I expect the following:
- the period "2025-01-01 - 2025-03-31", running from January to the last run rather than to the calendar year's end;
- KodUrzedu 1471 in the Naglowek;
- exactly one ST_KR element;
- E_1 "ST/1", E_4 the acceptance date, E_5 "OT/1", E_7 "Ploter", E_9_1 "L" and E_17 "M".

E_7 is "Ploter" because that is presumably the name Card gives. For the amounts, E_12 should be 1200. E_19 and E_20 should both be 48, since February and March are each depreciated at 24.00 and nothing was written off before the period. Numbers in the XML are parsed with the invariant culture, so the test does not depend on the machine's decimal separator.

The edge case is a unit whose office has an empty code. The file must not be made half-filled. The user should see exactly one message, "Uzupełnij kod urzędu skarbowego w słowniku jednostki księgowej", and tblDeklaracje should stay empty for the unit. The namespace comes from JPK_ST.Ns rather than a literal, so the test follows the schema version the program writes. Other suites in the project use the same reflection-and-message-box pattern, so these helpers fit alongside them.